The action factory methods in this file carry needless ceremony. Most of them, such as the CC3MoveBy, CC3ScaleTo, CC3ScaleBy, CC3RotateBy, CC3RotateTo, CCDelayTime and CCCallFunc creators, and CCSequence.actionWithArray, build an object into a throwaway local and then return that local. CCCallFunc's constructor also explicitly chains to the parameterless base constructor, which happens anyway. This is part of a wider cleanup of redundant casts and dead code across the project. The public factory names, signatures and the objects they return must not change, so that every caller keeps working.

Each static factory here, for example actionWithDuration_moveBy, actionWithDuration_scaleTo, actionWithDuration_rotateBy, actionWithDuration and actionWithTarget_selector_data, does the same thing. It calls a constructor, stores the result in a local named cCO, res or cc, and returns that local on the next line. CCSequence.actionWithArray does the same with the result of actions(pas.data.ToArray()). The locals are never read twice or changed, so they add lines without adding meaning. The CCCallFunc constructor is declared with an explicit ": base()". In C# that is exactly what the compiler inserts when no initializer is written, so it is noise.

The fix is to return the constructed object directly and to drop the explicit base() call. Because these are pure rewrites, the runtime behaviour is identical. The same constructor runs with the same arguments, the same type is returned, and CCCallFunc still chains to the CCActions parameterless constructor and then sets actionType, target, methodName and paras. I am keeping the factory method names, even the odd underscore-joined ones, because callers probably refer to them throughout the game code. Renaming them or turning them into constructors-only would spread the change much further for no gain.

One edge case to think about is the params array in CCCallFunc. actionWithTarget_selector_data forwards pas straight into the constructor's params parameter. Passing an existing object[] to a params parameter binds it as the array itself and does not wrap it. That was already true before, so nothing changes. For actionWithArray, pas.data.ToArray() is still evaluated once per call. A null pas or pas.data would still throw as before.

The related edits in other places are of the same kind: a redundant cast on GetComponent<Button3D>(), redundant (int) casts on integer division, and a dead null check on a boxed PlayerPrefs.GetInt result. None of them requires changes here. No new tests are strictly needed. A sanity check would confirm that each factory returns a non-null instance of its declared type with the given duration and amount. It would also confirm that CCCallFunc still reports actionType 7 and stores its target, method name and parameters.